On the dog weight history page, if the first visual state requested is IdealWeightNotSetOnline, nothing is applied and the views keep their XAML defaults rather than showing that state's layout. The first requested state should always be applied, whichever one it is.

Right now SetDogWeightHistoryPageVisualState returns early whenever the requested state equals _currentDogWeightHistoryPageVisualState. That field is never initialised, so it starts at the enum default, IdealWeightNotSetOnline. The comment already admits the problem: asking for that state first changes nothing, and the page shows whatever the XAML sets up. That only looks right if the XAML defaults happen to match that state, which is fragile.

I'll add a boolean that records whether any state has been applied yet. The early return will only fire once that flag is set and the state is unchanged. I could instead make the field nullable, or add a sentinel enum value, but either one touches the enum or every use of the field; the flag keeps the change inside this class. The flag is set right after the current state is assigned. A test should check that asking for IdealWeightNotSetOnline first updates the views, and that asking for the same state again skips the updates.